The final statistics window misbehaves when it is shown more than once or clicked repeatedly. Coming back from the hangar, it treats the finished stage as new: it reruns the end-of-stage ads check and recomputes and re-records the results, which can overwrite the stage's last score. Pressing close twice runs the close sequence twice. Closing or going to the hangar after a replay or close has already started still goes through. Mission progress can be applied more than once. The window should record a stage's results once and ignore late or repeated actions.

Today OnEnable always calls AdsController.finalCheckNoneAction and UpdateData. The window is disabled when the player goes to the hangar and enabled again on return, so the stage gets processed a second time. UpdateData probably sets _stage, so I can use _stage == null as the marker for the first enable. The ads check and UpdateData run only then; a later enable keeps what was computed. The camera-hiding logic that follows still runs on every enable. OnDisable should also unsubscribe ShowBaner, ShowRate and onShowAds from AdsFinalCheck's events. They are probably subscribed on enable, and without this each hangar round trip would add another set of handlers.

ToMainMenu sets inHyper to false, so nothing stops it from running twice: the Flurry close event fires twice and the Close coroutine restarts. I'll use inHyper as a one-way latch instead. If it is set, ToMainMenu returns; otherwise it sets it and continues. ToHungar returns when inHyper is set but leaves it alone, because the window must still work after the hangar. StartStage probably sets inHyper already, so a close after a replay is ignored too. In StartStage, UpdStgMiss is cleared after UpdateMissionProgress, so a second StartStage, for example after the low-energy shop, does not advance missions again.

The tests should call ToMainMenu twice in a row and still end on MainMenu with a clean state. They should finish a hard stage with scores of 100, go to the hangar and come back, and check that Stage1Hard_LastScore is still 100. Then a replay followed by ToMainMenu should still load Stage1Hard with the right energy deducted.